In UICenterOnChild_ZX, the per-child scale computed in the update loop sits in a variable named `val`, which gives no hint of its meaning. That loop also sets the scale, picks the selection and places the child, so the vague name makes it harder to follow. It should carry a descriptive name, with behaviour unchanged.

The loop clamps `offset` to the range 0 to 1. It then computes `((m_scaleFactor - offset) / m_scaleFactor) * (m_selectScale - 1) + 1` and stores the result in `val`. That value is used for `t.localScale`, it probably feeds the selection check described in the comment about m_selectScale ± m_eventOffset, and it sets the vertical position `-(val - 1) * m_posOffset`. It is plainly the child's scale factor, so `scale` is the honest name. Other UI classes are getting the same renaming of vague locals in this pass.

This is a pure rename, so the formula, the clamp and the position math stay as they are. I need to replace every use of `val` within the loop body, including any reads in the selection block between the scale and position assignments, which I still have to check. The new name must not shadow a field or an existing local called `scale`. No test is needed beyond confirming the build, and that child scale and y-position match the current values for the same offset.